The snapshot dump hardcodes its own list of score check groups, separately from the scene setup that creates them. When a group is added, renamed or reordered, the snapshot silently drifts out of step. It should report exactly the groups the scene defines, in their order.

Today, when the score UI is active, Snapshot walks a literal array of nine names, from startCheckGroup through parkierenCheckGroup. For each one it prints the icons of the Image[] field with that name as v, x or ?, plus the group's anchored x position. The scene-building code in the partial Scenes class probably already declares these groups through Scenes.scoreSequences, where each entry carries a group name. That makes two lists that have to be edited in step.

I'll iterate Scenes.scoreSequences and select seq.group, so the order and membership come from one place. Other files are already removing duplication, e.g. the lamp wiring now shared through CarLamps, so this fits. I need to check that scoreSequences is visible from Snapshot and that every group string still names both a field on the score component and a child under UI. A test should confirm that the snapshot output lists the same lines in the same order as before.